Opening drawings has two problems. After the first drawing is opened, later drawings can be fetched from the wrong storage location, because the storage path of the first project seems to stick for the rest of the session. This matters most when switching between projects or between survey and non-survey drawings. Second, if the same drawing node is triggered twice in quick succession, the app can throw an error, because the second attempt passes the "already open" check before the first tab exists. Each drawing should resolve its own storage path. A repeated open should simply do nothing.

The download path builds its URL by calling Replace on tzUploadUrl and tzSignedUrl to fill in {StorTzFileVirtualPath}, and then writes the result back into those same variables. They are not declared in this block, and probably live beyond one call as fields or shared settings. If so, the first call consumes the placeholder. Every later call then finds nothing to replace and keeps the virtual path of whichever project came first, whether that was _kcxmid or xmid. The fix is to keep the templates untouched and put the substituted strings in locals, uploadUrl and signedUrl. Resetting the templates afterwards would be more fragile than never changing them.

In the survey branch the signed URL is still tried first with JudgeFileExist, and the code falls back to the upload URL, both with _kcxmid. In the else branch the substituted signed URL was computed and never used, so I drop it and keep only uploadUrl for xmid. Nothing else reads those values after this point in the branch. Still, I should check whether any other code relies on tzSignedUrl having been rewritten as a side effect.

The second problem is in the tab-opening method. The duplicate check against dicTzAndWebBrowsers runs before await InitializeCoreWebView2Async. A second click on the same node can pass that check while the first call is suspended. The existing comment admits that the dictionary Add at the end then throws. A flag saying "initializing" would also work, but it adds state that must be cleared on every path. Checking ContainsKey(nodeSelected.Name) again right after the await is simpler, and it is correct because both calls resume on the UI thread. When the key is already there, I dispose the freshly created WebView2 so it does not leak, and return before any tab panel is built. I also update the comment to describe the re-check.

For tests: open drawings for two different projects in sequence and check that each URL contains its own virtual path. Open a survey drawing and then a normal one, and the reverse, and check the same. Trigger the same node twice before initialization finishes, and check that exactly one tab exists and no exception is raised.